The helper that runs a test body with the client pointed at a port where no server listens lives privately in one test class. A new account-creation test needs to submit without a server on every screen. The helper should be shared by any test class.

Today the helper exists only as a private static method in the file-handling tests. It opens a TcpListener on loopback port 0 to get a free port, stops it, and calls ServerFixture.PointClientAt with that dead port. It restores Server.Port in a finally block. A new account-creation test needs the same behaviour: it clicks each submit button while the server is unreachable and checks that the button becomes enabled again. Copying the method would leave two copies that could drift apart. The fixture already owns PointClientAt, so I'm moving the helper there as a public static WithoutServer.

Inside the fixture it calls PointClientAt and Server.Port without a prefix. The old file no longer needs System.Net or System.Net.Sockets, and its two call sites switch to ServerFixture.WithoutServer. The finally block still matters: a failing assertion inside the action must not leave the client pointed at the dead port for later tests.